Several test classes each keep their own private way of starting the program, waiting for a loaded profile, running a check on the window and closing it. One copy has no wait limit. Another wraps the shared helper only to drop pending changes. One adds a switch that leaves message boxes open for the check to answer. These copies drift apart and fail in different ways when a check throws. I want one shared runner that every test uses. It should always drop pending changes before closing and still let a test handle its own message boxes.

Today FormTests.RunProgram starts Program.Main through reflection and polls with a 100 ms timer. It gives up after a tick limit, asserts that a window with a profile exists, runs the check and closes the form. If no form ever appears it calls Application.ExitThread, and it returns the collected message-box texts. It does not clear ChangesMadeNotSaved before closing. That is why this file has its own Run wrapper, which calls the shared runner and in a finally block sets ChangesMadeNotSaved to false on a form that is not yet disposed. Without that, a check that fails halfway leaves edits pending and closing asks about them.

Another test class has its own private RunProgram with a closeMessages parameter. That copy loops on the timer with no tick limit, so a window that never loads a profile hangs the test. It also only calls ExitThread on failure when the form is still undisposed. A third class has a page-selecting RunProgram that duplicates the whole timer loop just to set the tab index first. Three near-copies of the same loop is the real problem.

My plan is to move the missing behaviour into FormTests.RunProgram so the copies can go. It should set ChangesMadeNotSaved to false right before form.Close() whenever a form exists, and it should take an optional closeMessages argument that defaults to true. When that argument is false, Main is invoked directly and an empty string is returned. Existing callers keep working because of the default. Clearing the flag inside the tick handler is simpler than the try/finally in the wrapper. It runs after the catch in every case where a form was found, so it covers failed checks as well as passed ones. I considered keeping the wrapper and only deleting the other copies, but then this file would be the one caller with special behaviour for no reason.

There is an edge case to check. The removed wrapper guarded with !form.IsDisposed because a check might close the form itself. In the shared runner the form came from Application.OpenForms at the tick, and the check could still close it. I need to confirm that setting the flag on a form the check has closed is harmless. It is probably just a property write. One test does expect the Cancel prompt to appear, and it answers that itself inside the check, before the runner clears the flag, so clearing it at the end does not hide that prompt.

In this file the Run helper goes away, and RunWith plus every test that called Run now call FormTests.RunProgram directly. The other class drops its private RunProgram and calls the shared one. The page variant becomes a thin lambda that selects the page and then calls check. The tests should still show that a failed check does not block on a "save changes?" prompt while closing, that returned message texts match what they were before, and that the caller passing closeMessages false can still answer its own dialogs.